In the catalog dialog, the trader dropdown should show the first trader as the default choice whenever the dialog opens, a new trade reference is started, or the form is cleared. Right now the dropdown is not reliably preset to that first entry at those points. Users then have to pick a trader by hand, or the form is left with an unclear or empty trader.

Right now, in three places (setup after the DataSource is bound, the new-entry handler, and the reset after saving), the code assigns `TraderComboBox.Value` the row object returned by `Rows.GetRowAtVisibleIndex(0)`. The combo's ValueMember is "ID", so its Value is meant to be an ID, not a row. Setting it to a row probably does not match any item, so nothing is selected. The fix is to select the row directly by setting `Selected = true` on that first visible row, and to use the same call in all three spots so they behave alike. Another way would be to set Value to the first row's "ID" cell value, but selecting the row avoids reading a cell by key.

One edge case: `GetRowAtVisibleIndex(0)` can return null if the trader list is empty, and that would now throw. The old assignment did not throw in that case. I still need to check whether `TraderInformations` can be empty. I also need to check whether marking the row Selected actually updates the combo's displayed value and `SelectedRow` for this control, and whether code that reads the trader later uses Value or SelectedRow. A test should open the dialog, start a new entry, and save then reset, checking after each that the first trader is chosen.